With more than one GC node in the configuration tree, showing properties for an earlier GC node uses the configuration argument of whichever GC node was created last. Each GC node should show its properties using the argument it was created with, so that multiple GC devices are configured correctly and independently.

In GCNodeData, _argInfo is a static field. It is assigned in the static-style Create method rather than in the private constructor, and ShowProperty reads it. Its own comment says ShowProperty uses the argument of the last GC node created. So every GC node shares one slot, and creating a second node silently replaces the argument the first one depends on. The constructor already receives argInfo and passes it to the base class, so the per-instance value is available at the point of construction.

The fix is to make _argInfo an instance field, set it in the constructor, and drop the assignment from Create. I could keep the Create assignment and only remove static, but assigning in the constructor keeps the field correct for every construction path and avoids a leftover write from a static context, which would no longer compile once the field is per-instance. The doc comment needs to say what the field now means. A test should create two GC nodes with different arguments and confirm that ShowProperty on the first still uses the first argument.